The scene-building classes each carry their own private copy of the same two helpers. One creates a localized text label under a parent object. The other creates a button with such a label inside it. The copies are identical except for how they refer to TextMeshProUGUI. Any fix or tweak to how labels and buttons are wired has to be repeated in every class, and the copies can drift apart. I want one shared way to create a localized label and a labelled button. Every scene setup should use it, and the objects built should stay exactly as they are today.

In SceneControls, the two private static helpers `Button` and `Label` build everything. `Button(parent, name, id)` calls `Wire.Child(parent, name, typeof(Button))`, puts a child named "label" under it through `Label`, and returns the Button component. `Label(parent, name, id)` creates a child, adds a `Localization.LocalizeLabel`, adds a `TextMeshProUGUI` and assigns it to `label.label`, then sets `label.id`. SceneStory has the same pair, spelling the type `TMPro.TextMeshProUGUI`. SceneSupport and SceneHud call `Button` and `Label` the same way, so they probably hold copies too. That duplication is the whole problem. Nothing is broken yet, but four copies of the wiring make drift likely.

`Wire` is already the shared static helper every one of these classes calls for `Wire.Child` and `Wire.Fill`. So the natural home is two new members there, `Wire.Button` and `Wire.Label`, with the same signatures and bodies. Each call site becomes a qualified call and the private copies go away. A shared base class or a separate new helper class would be a worse fit, because these are static classes that already lean on `Wire`. Keeping the parameter order (parent, name, id) and the return types (Button, void) lets every caller switch with nothing but the qualifier.

The null id needs care. SceneHud passes `null` as the id for the menu, undo and reset buttons. The shared version must do the same thing with null as the old copies, which is probably to still add a LocalizeLabel with a null id. I shouldn't add a null check that skips creating the label. `manuMenu_playLocalizeLabel` is found with `GetComponentInChildren<LocalizeLabel>`, so the child named "label" must keep that component. SceneControls still uses `TextMeshProUGUI` in `Icon`, so its TMPro import stays. SceneHud probably no longer needs its `using TMPro`.

Beyond these four classes, `Wire` itself has to gain the two members, needing the UI, TMPro and Localization types there. Any other scene class with its own copy still needs a look. A test should build each affected scene setup and check the result. Each button should have a child "label" carrying a LocalizeLabel whose `label` is that child's TextMeshProUGUI, with the expected id, including null for the HUD buttons. Each standalone label should carry the expected id.